Settings of the register tuning monitor need to survive a real restart of the host application. The sampling interval, the registers placed in the variable grid, and the trend line colours should all come back when the user leaves through the host's Exit menu and opens the tuning monitor again. Today's check only covers the sampling interval and registers, in memory and through an XML round trip, and never the colours or the real exit path. That path closes the monitor before the host writes its settings file. Users expect their tuning layout, including colours, to still be there the next time they open it.

The current test opens the "TUNING" monitor, drops PNO_A1_L1 at cell (2, 1), sets the sampling interval to 5 through the SMPDialog, and then calls monitor.Close(). It reads Plugin().MonitorSetting directly and round-trips the plug-in's WriteXml into a fresh Base through ReadXml. That proves the values reach the settings object and the XML, but it sidesteps the order a user actually goes through. On the host's Exit, the monitor closes first and its settings go to the host's file, and only then does the host shut down. A break anywhere in that sequence, or in how the reopened monitor applies what it loads, would go unnoticed. Trend colours are not checked at all.

So I want the test to act as a user would. It sets TrendData1's TrendColor to red along with the other changes. It clicks ExitToolStripMenuItem on the monitor, answers "No" to any message boxes, and waits until _host.IsDisposed rather than just the monitor. Then it calls Start("TUNING") again and asserts on what the new monitor shows. StatusStripMonitor1.CommunicationInterval should be 5. DataGridView_Kahen cell (2, 1) should read "A1", which is probably the short form of PNO_A1_L1 that the grid displays. TrendData1's colour should be red. I prefer checking the visible controls over digging into MonitorSetting, because loading and applying the saved settings is exactly what a restart has to get right.

For the colour I compare ToArgb() values. Color.Red is a named colour, and a colour read back from settings is probably built from ARGB, so Color equality would fail even when the shade is identical. The name changes to SamplingIntervalRegistersAndColoursAreKeptAcrossARestart to match the wider scope.

Other code likely needs work as well. Trend colours may not be stored in the monitor settings yet, and if so the save and load paths need to carry them. Start also has to cope with building a fresh host after the previous one was disposed, and that still needs a look. The test should pin down all three values after a full host exit and restart, not after a monitor-only close.